The loopback NTP test for Synchronize runs its fake server on the thread pool, so it depends on the task library and on how fast the pool schedules work. The test should run its responder independently of the pool, so it runs reliably wherever the project builds.

The test binds a UdpClient on loopback port 123 and starts a responder through Task.Run. The responder receives the request, builds a reply with byte 44 set to 0x80, and sends it back while the test calls sync.Synchronize(). After the call the test waits on the task and then checks the captured request: its length is 48 and its mode bits are 3. Because Task.Run queues the work to the thread pool, the reply is only sent once the pool gets around to it. If the pool is busy, Synchronize could probably time out first. It also ties the file to System.Threading.Tasks.

I will use a dedicated Thread instead, started right before Synchronize and joined afterwards, so the responder starts at once and the using directive becomes plain System.Threading. The socket is bound before the thread starts, so a request that arrives early is still buffered. The lambda body and the assertions on request and the returned time stay exactly as they are.